Several comments in the target-draw view module name sync types that do not match the code beneath them. One says the overlay helper is pushed with SCROLL sync, and another says forced updates are for CURRENT_DATA. Each comment should name the enum value the code actually uses, so readers are not misled.

Right before the call that raises a new data event for the overlay helper, a comment says it is pushed "with SCROLL sync". The event is raised with SyncType.VideoOverlayHelper. In CheckForForcingUpdate, a comment says forced updates are only requested for CURRENT_DATA, but the condition tests SyncType.NewData, together with settings.VideoOverlayHelper not being null. The comments probably refer to older sync type names that are no longer what the code uses. The fix is to rewrite both comments so they name VideoOverlayHelper and NewData. I keep the rest of each comment, because the explanation of why the event is pushed and how long a forced update lasts still describes the logic.

This is comment-only, so behaviour does not change and there is nothing for a test to check. Similar comments elsewhere, such as the BootLoader wording in the commander code, get the same treatment so names match their identifiers throughout.